In the shake test, each shake step moves the object to a small absolute local position near the origin, so it jumps away from wherever it sits instead of jittering around its current spot. Also, the delayed stop-and-bow callback is not associated with the shaken GameObject. Shakes should stay centered on the object's position.

Right now the shake step calls LeanTween.moveLocal with a target of just new Vector3(x, y, z). The comment says each shake moves to a random offset of up to 0.04 per axis. Because moveLocal treats that vector as a local position, the object snaps toward the parent's origin on every step, and the shake never centers on where it actually is. I'll fix that by adding the offset to go.transform.localPosition. The completion handler still resets transform.position to initialPosition, so drift between chained steps stays bounded. That handler uses this component's transform rather than go's, which probably deserves a look.

In StartShakeAndBow I'll use the delayedCall overload that takes go, so the 2-second stop-and-bow callback is tied to that object. Whether StopShake or a cancel on go should also clear this pending call still needs checking. A test should check that the shaken object stays within the offset of its start position and is not pulled toward the origin.